The system-lock code (setting, checking and releasing locks in tsClientSysLocks, and building the "object is locked" message) no longer builds. It still refers to data-source names that the shared data-source enumeration no longer offers now that the data layer has been unified. The lock routines should compile again against the current enumeration. They should keep behaving as before: lock rows are read and written in the system database, user names are resolved from tsUsers, and the lock description is read from tsSysLocks. Locking guards concurrent edits across clients, so it must keep working.

Every database call in this file passes a data source from DataEnums.wfEnumDataSources. These calls cover the begin/commit pair around the lock check, the exists/update/insert on tsClientSysLocks, the recordset queries in gbCheckSysLock, the decrement and delete on release, and the two lookups in msErrorMessage. All of them use wfSysDataSourceSystem, except the LockDesc lookup in tsSysLocks, which uses wfSysDataSourceBase. The enumeration has been reworked so that it lives in dorrador.Sys.Data.PublicEnums, with members such as wfDataSourceSystem and wfDataSourceGlobal. Other callers in the project are already moving from names like SP_Client and wfAdminUserDB to those members. The old Sys-prefixed names are probably gone, which is why this file fails to compile.

The fix is to name the current members, not to reintroduce the old names as aliases. Aliases would keep two vocabularies for the same thing alive, and the rest of the codebase is visibly converging on one. Every wfSysDataSourceSystem becomes wfDataSourceSystem. That keeps the meaning: all lock bookkeeping, the tsUsers initials lookup and the transaction calls stay on the system connection.

The one case that needs thought is the tsSysLocks description lookup, which currently goes to the "Base" source. The new enumeration appears to have no separate base member, so I will send it to wfDataSourceSystem as well. I still need to check that tsSysLocks is in fact reachable through the system source in the unified setup. If it is not, the fallback argument (sLockName) will silently be returned as the description, and the message will still read sensibly. That hides the problem instead of failing, so it is worth confirming rather than assuming.

The transaction handling must keep using the same source on both sides. The loop begins a transaction, runs the check with its table-exclusive hint, and commits before waiting when the check fails. On success the transaction stays open until the final commit after the insert or update. If the begin and commit ended up on different sources, the lock would be held through the retry delay or never committed, so all begin and commit calls get the identical member. The retry timing (strict greater-than on whole seconds) and the LockCount semantics are untouched.

The file qualifies the enum through DataEnums. I need to confirm that this alias or using still resolves to the reworked enumeration. The front-end file, for example, adds an explicit alias for PublicEnums. Other callers of these lock functions, and anything else still using the old member names, will need the same rename, though those are separate files.

A test against the database should pin down the observable behaviour. Setting the same lock twice from one client leaves a single row with LockCount 2. Re-acquiring as private sets LockType to 1. One release leaves the row, and a second release deletes it. An exclusive request from a second user fails, and its error message contains the holder's full name from tsUsers rather than the initials. The test should also check that the message carries the LockDesc from tsSysLocks, which confirms the description lookup really reaches that table on the system source.